The level label script qualifies every `gameObject` access with a needless `base.` prefix. Alongside the redundant `as GameObject` casts on `Instantiate` calls elsewhere, this adds noise to the Unity scripts. The code should read idiomatically, and the displayed text and colors must not change.

In `InitLevelTextControl`, the DEFAULT and PERMADEATH branches of the switch on `GameModeManager.Get().CurrentMode()` write the `Text` component's text and color through `base.gameObject`. Since the class is a `MonoBehaviour` and `gameObject` is an inherited property, `base.` adds nothing and only clutters the code. In DEFAULT mode the label is built from the build index and set to `defaultColor`. In PERMADEATH mode it shows the current index over the stage's level count, formatted "00", and is set to `hardcoreColor`. I am dropping the prefix only and leaving both branches' logic alone.

I considered caching the `Text` component in a local, since it is fetched twice per branch. I am keeping the cleanup purely syntactic so the behavior is obviously unchanged. In the same pass, the `Instantiate(...) as GameObject` casts in the pool, spawner and level generator go away, because the generic overload already returns the prefab's type. That only holds if those prefab fields are typed `GameObject`, which I still need to check. A quick check in both modes should show the same text and color as before.